A character card has no way to show its after-bonus level, and nothing can take the mark off again. Every fablic that makes up a card should show the mark that matches the status's after-bonus, or hide it when there is none, and callers need to clear it on demand.

Today CharacterConflateBase holds its fablics_ and remakes them from the server's new status, but nothing reflects a CharacterStatus's AfterBonus on them. The mark lives in each CharacterConflateFablic's afterBonus_ object, and some fablics probably don't carry one, so a null check must come first. I'm giving the base one method that walks every fablic, switches afterBonus_ on only when AfterBonus > 0, and plays the animation named "afterBonus" followed by the number. I'm also giving it a matching erase method that hides the mark everywhere. Doing this per fablic, rather than on just the first one, keeps all faces of the card in step.

The erase method takes a status it doesn't use, probably so its signature matches the setter. Callers, likely the deck screens, still need a look to see where the two get called. A test should cover three cases: a fablic without afterBonus_ is skipped; a zero bonus hides the mark and plays nothing; a bonus of 2 plays "afterBonus2". It should also check that erasing hides the mark on every fablic.